The light-trap plant builder always puts the magnet 2 units straight above the plant with a fixed 1.5 radius. That means a test can't set the plant beside some grass so it pulls in the light bugs stirred up there. Callers need to choose where the magnet sits and how large its pull circle is, so scenes and tests can match the plant to a real bug-spawning area.

Right now BuildLightTrapPlant makes a "Magnet" child at localPosition (0, 2, 0), adds a trigger CircleCollider2D, and sets its radius to 1.5 through a second GetComponent call. The death zone is a 1×2 box offset up by 1 that hurts the player with electricity. Because the magnet's placement is relative to the plant and its size is fixed, the only way to move the capture circle is to move the whole plant. For the test I'm writing, the plant sits at x=12 and the spawner covers roughly x 9–10. The magnet needs to be over that grass, at (9.5, .5), with a 2.5 radius, while the death zone stays at 12.

I'll add magnetAt and radius parameters. I'll set magnet.transform.position in world space rather than local space, so callers pass absolute coordinates and don't have to compute an offset from the plant. I'll also keep the collider in a local variable instead of fetching it twice. Any existing callers of BuildLightTrapPlant probably need updating to the new signature, which still needs a look. The test should check three things. First, two bugs are pulled toward the magnet and released after snapDuration. Second, filling capacity with three bugs turns off the death zone, drops the plant to y −.5, and clears timedSnap. Third, a player respawn restores the plant.